When persisting objects, field values read from one object end up in the shared object map entries, so values from one persist call can bleed into another that uses the same map. Separately, properties whose type is a persistent object collection are wrongly treated as single related persistent objects. Each persist should work on its own values, and collections should not be mapped as single object references.

In the loop over _objectMap.SqlFieldAttributeList, the code casts each entry to ObjectPersisterItem and then writes PropertyValue straight onto it via InvokeMember. Those entries belong to the object map, which is probably cached and shared per type, so every persist call overwrites the map's own items. Interleaved or repeated persists can then see stale or foreign values. I'll build a fresh ObjectPersisterItem per iteration and copy over only the static metadata: PropertyName, FieldName, PrimaryKey and ForeignKey. The per-call value then lives on the copy. Cloning through a helper would also work, but copying these four fields keeps the change local. I still need to check whether ObjectPersisterItem has other mapping fields that the rest of the loop reads.

When the map is built, any property whose base type's FullName contains "PersistentObject" at an index above zero goes into PersistentObjectList. A "PersistentObjectCollection" base type also matches that substring. I'll add a check that excludes names containing "PersistentObjectCollection". A test should persist two instances of the same type and confirm that the map entries keep no PropertyValue. It should also confirm that a collection property does not land in PersistentObjectList.